When a batch is saved to the binary format on one machine and read back on another with a different regional setting, the test result start and end times can fail to load or come back wrong, and their milliseconds are always lost. Saved batches should reload the exact same times regardless of the culture used for writing or reading.

Right now this entity's WriteBinary writes StartTime and EndTime with a plain ToString(), and ReadBinary turns them back with DateTime.Parse on the read string. Both use the current culture's default format. If a file is written under a German culture and read under another, the day/month order and separators can differ, so Parse may throw or swap fields. Even under the same culture, the default format drops sub-second precision, so a reloaded time is not equal to the saved one. The comment on the writer already admits both sides have to agree on the culture.

I want to keep the field as text so the layout of the stream doesn't change shape. I'll write with the "o" round-trip format under InvariantCulture. I'll read with InvariantCulture and DateTimeStyles.RoundtripKind so the Kind and the fractional seconds come back intact. Writing ticks as a long would also work, but it changes the record type. Keeping strings matches how the batch entity stores its StartTime, EndTime and SaveTime, and that entity gets the same treatment. Older files written in a culture format probably won't read back reliably through the new parse; that still needs a look. The round-trip test should set CurrentCulture to de-DE while writing, use a start time with milliseconds, and assert the test result's StartTime equals it exactly after reading.